The client forms set FetchMode and FormSaveBehaviour from the PriteTra.UI enums using many inconsistent member names, such as fmNone and sbAllow here and OnDemand or DESPERATE elsewhere. Every form should use the consolidated values so the client builds and each form's fetch and save behaviour stays clear.

This form's designer code sets FetchMode to FetchMode.fmNone and FormSaveBehaviour to SaveBehaviour.sbAllow. The prefixed names are unlike the names the other forms use. Across the client the PriteTra.UI enums are probably being reduced to a small set of members. The other forms settle on one of two pairs: FetchMode.None with SaveBehaviour.Default, or FetchMode.Default with SaveBehaviour.None. The old names will probably stop resolving, so this form has to move to one of those pairs.

"No fetch, saving allowed" matches FetchMode.None with SaveBehaviour.Default, so I use that pair. I could keep the old names as obsolete aliases in the enums, but that keeps the sprawl the cleanup exists to remove. I still need to check that None and Default carry the runtime meaning fmNone and sbAllow had, because the base form probably branches on these values. The maximum and minimum sizes and the form name stay as they are. A test should build the whole client with no references to the old names left, create this form, and confirm that FetchMode reads None and FormSaveBehaviour reads Default.